When the player runs out of bubbles and has no coins, closing the "not enough coins" popup with its X leaves the level stuck instead of ending it the way OK does. Choosing Watch opens an ads popup that only closes, also leaving the level stuck, and its text promises free coins that never come. The simple no-coin popup from the booster shop shows OK and Watch buttons that make no sense once the level has resumed. Retry on the failed popup does not actually restart the level. Every way out should lead somewhere sensible.

In the prefab builder, every no-coin popup in the loop gets the same three buttons: OkButton wired to ClickEvent, WatchButton to WatchTv, and CloseButton to Close. For the out-of-bubbles NoCoinPopup, Close just hides the panel while the level has already ended its play, so the player is left with nothing to do. AdsPopup is a bare Popup whose CloseButton also only calls Close, with a message about free coins. The FailedPopup's RetryButton calls only Retry on the failed panel, which probably resets some state but reloads no scene.

For the full NoCoinPopup I want CloseButton to call ClickEvent, the same handler as OkButton, so dismissing it ends the level and brings up FailedPopup. NoCoinPopupSimple is opened from the booster shop mid-level, where the game has already resumed; there OK and Watch are meaningless, so I build only its CloseButton, still wired to Close. I pick the variant by comparing the loop's name against "NoCoinPopupSimple" rather than adding a parameter, since the name is the only thing that separates them here.

AdsPopup is reached both from the map's shop and from NoCoinPopup's Watch. Rather than giving it a new handler, I build it as a UINoCoinPanel with its PopSet and point CloseButton at ClickEvent; I am counting on ClickEvent only closing when used on the map and ending the level when used in one, which I still need to confirm in UINoCoinPanel. The message becomes "No video to watch now", since no coins are given. With AdsPopup no longer a plain Popup, the local pop variable becomes unused and goes. For Retry I keep the Retry listener and add a second persistent listener that performs a transition to MainPlayScene; that reloads the same level because Commondata.level_number still holds it.

Tests should pin down that clicking NoCoinPopup/CloseButton shows FailedPopup for the right level, that Watch then closing AdsPopup shows FailedPopup with the new message, and that Retry hides FailedPopup, clears game_is_end and leaves level 2 with score 0 and 5 shots. For the booster shop, NoCoinPopupSimple must lack OkButton, and closing it must not show FailedPopup or leave the game paused.